The message-building code in LogstashLogger names its element type `Object` in the `Array.ConvertAll` calls, which can bind to the wrong type or be ambiguous. It should refer unambiguously to the plain .NET object type, so the logger builds reliably and log text stays exactly the same.

Today both the error path (which checks `WolfLogging.IsIgnoredError`) and `OtherCh` build their log text the same way. They convert each entry of the `params object[] objects` argument to a string with `String.Empty + o` and join the results with single spaces. The type argument is written as `Object`. That only works while `Object` resolves to `System.Object`. If a using directive in this file brings in another type named `Object`, the name probably becomes ambiguous or binds to the wrong type. The call would then no longer match an `object[]` argument and the file would fail to compile. I change `Object` to the keyword `object`, which always means `System.Object` and matches how the parameter is already declared.

Fully qualifying it as `System.Object` would also work. So would dropping the explicit type arguments and relying on inference. The keyword is the smallest edit and reads the same as the signature. Runtime behaviour does not change. A null entry still becomes an empty string through concatenation, so extra spaces can still appear, as they do today. Both occurrences need the fix. A test should check that mixed arguments, including null, produce the same joined message as before.